In the scene setup, the room's own abacus gets a brand-new, separate touch helper that duplicates the one the scene already has. That leaves two touch helpers in the scene, and one of them drives an abacus and column that are then switched off. The scene should use its single existing touch helper for both abacuses. The room's mode image should stay hideable on its own.

Right now the scene builder creates a new "AbacusNew" object under the room and adds an AbacusNew component to it. It then switches off the helper's default abacusController and points the helper at the room's abacus. It also takes the "col1" NullifyArea, switches off its original column and retargets it to the room abacus's first column. So the scene ends up with an extra helper, and it hides objects that the helper had created for itself. The room's abacus already holds an abacusHelper, the scene's one helper. I would rather reparent that helper onto own, point its abacusController at own, and drop the whole duplicate. That is simpler than keeping two helpers in sync.

The NullifyArea retargeting goes away with the duplicate. Whether the shared helper's swipe still clears the right column on own still needs a look. The room hides the mode image, so I move own.gameModeImage into a new "Mode" child of own. The room can then hide that panel without touching the helper. A test should check three things: only one AbacusNew exists, its controller is the room's abacus, and the mode image's parent is the "Mode" panel under own.